When a row is inserted before or after the active row in Grid9, and a matching tree node is added to the parent's node collection, the level or numbering information for the grid goes stale. Inserting rows should leave Grid9's levels correct immediately, without any extra user action.

Right now, in the Grid9 branches of FrmMAIN, inserting above calls Grid9.InsertRow at the active row and adds an empty node with tnode.Parent.Nodes.InsertBefore. Inserting below calls InsertAfter and makes the row at ActiveCell.Row + zjsnodcout + 1 visible. After either one the code goes straight to Grid9.Refresh. Nothing recomputes the per-row level data, so the new row and every row under it keep values that no longer match the tree. Jllevel9 already appears to be the routine that rebuilds those levels for Grid9, so I'll call it in both branches, after the tree node is inserted and before the refresh. That way the recomputation sees the new node and the refresh draws the corrected values.

I'm only touching the Grid9 paths. The TabStripButton11 branches that work on Module4.FJGCL.Grid1 probably have their own level routine, and I still need to check whether they have the same gap. A test should insert above and below a row that has children, including the first row of a group, and check that the level values for all rows that follow match the tree structure.